A left side such as "log(+3)" is mistaken for a function evaluation like "g(+3)", because the g at the end of "log" is read as the function name. The problem then gets evaluated instead of solved. Only standalone f, g or h applied to a signed integer should trigger evaluation.

Right now the check on eqIn.leftSide.str uses the pattern "[f-h]+\([\+\-0-9]+\)" with no anchor in front. It looks for one or more of f, g or h followed by a parenthesised signed integer, and it can start anywhere in the string. In "log(+3)" the trailing g plus "(+3)" matches. The code then sets sh.startPoly and takes the evaluation path for an expression that is really a logarithm. Other names that end in f, g or h, probably hyperbolic ones like "sinh", would hit the same problem.

I'll add a negative lookbehind so the f/g/h run cannot come right after a lowercase letter or '@'. I'm excluding '@' because it probably marks an internal function token in this code; that needs confirming. Anchoring the whole pattern with ^ would be wrong, because a match can legitimately sit inside a larger left side. A test should check that "f(+2)", "g(-3)" and "fg(+1)" still take the evaluation path, while "log(+3)" and "f(x)" do not.